The member edit form uses cryptic names for three of its editors: the initial-points calculator and the password and confirm-password text boxes. Anyone reading or changing the load, clear, validation and save logic has to work out which box is which from the layout or the label text. I want these three editors to have plain, descriptive names that say what they hold. The form should look and behave exactly as it does now. Loading, clearing, password matching and saving a member must not change.

Today the form declares the initial-points editor as a CalcEdit called ceJJJ, and the two password boxes as TextEdits called teC2L and teMBJ. Nothing in those names says what the controls hold. You only find out from nearby labels: lblJingBanJinE shows "初始积分:", lblC2L shows "密码:" and lblMemberHuDong shows "确认密码:". The code that uses them is just as opaque. It copies 初始积分 into ceJJJ.Value when a member loads, sets 密码 into teC2L and teMBJ, compares the trimmed text of both boxes during validation, and reads ceJJJ.Value and teC2L.Text when building the member to save.

The cause is only naming, so the fix is a pure rename of the three fields. I'll call them ceInitPoints, tePassword and tePasswordConfirm. Each rename covers the field declaration, its construction, the designer property block, and the gvMemberInfo.Controls.Add calls. Outside the designer file, it also covers every reference: the load and clear routines, the mismatch check that sets ErrorText on the first password box, the save path, and calcPoints_EditValueChanged, which rounds the initial-points value.

The surrounding code suggests I could go further. I could rename the labels (lblC2L, lblMemberHuDong, lblJingBanJinE) and the other odd names such as ceQianKuan, ceNotUsed and ceIsBadMember, whose names don't match what they do. I'm choosing not to here. The request is about the three editors, and a wider sweep would mix behaviour-neutral renames with fields whose meaning I'd want to check first. That can be a separate pass.

I'm also leaving each control's Name string as it is: "ceJJJ", "teC2L" and "teMBJ". Something elsewhere in the project might look a control up by that runtime name, or store layout keyed on it, and changing the string isn't needed for readability in code. Whether anything actually depends on those strings still needs a look. One known risk is that the form designer may bring Name back in line with the field name the next time the form is saved there. That would be harmless, as long as nothing looks controls up by the old names.

For edge cases, the rename must not change event wiring. The EditValueChanged subscription to calcPoints_EditValueChanged has to stay on the initial-points editor. That handler sets the value again when rounding changes it and relies on the second raise to refresh the display, so it must keep pointing at the same control. The PasswordChar '*' settings, locations and sizes stay the same. The comment about subscribing after the fields are filled also still applies, since the order of the load code doesn't change. Any other files that reference the old field names will fail to compile until they are updated. A full build is therefore the first check.

A test should confirm that behaviour is unchanged. Loading a member should show its 初始积分 in the initial-points editor and its 密码 in both password boxes. Clearing the form should empty both password boxes. Two passwords that differ after trimming should fail validation and set the mismatch error on the first box, while values that differ only by surrounding spaces should pass. Saving a new member should take 初始积分 and 积分 from the initial-points editor and 密码 from the trimmed first password box. Entering an initial-points value that needs rounding should leave the rounded value in the editor.